When the actual permission direction is still undefined, setting the requested direction to that same undefined value does not make the label text blink, so nothing signals that no direction is established. Separately, the drawing code that computes the text rectangle leaks GDI resources on every call.

In the RequestedErlaubnisRichtung setter, blinking only starts when the requested direction differs from ActualErlaubnisRichtung. If both are PermissionDirection_Undefined, the else branch runs and the display looks settled, although no permission direction actually exists. The fix is to widen the condition so that an undefined actual direction always blinks, whatever was requested. I keep the existing else branch as it is, since it only covers a defined and matching direction. A test should set both values to undefined and check that m_bTextBlinking is true. It should also check that a matching, defined pair still stops blinking.

In the rectangle calculation, a matrix and a Graphics object g are created, and the matrix transforms the two corner points. Neither object is ever released, so each call leaks handles. Once TransformPoints has run, only the plain Point values are read, so I dispose matrix and g right after that call. That does mean checking that g is not used again further down the method. A using block would be tidier, but direct Dispose calls keep the change small.